The grid's in-cell editing code is hard to follow because the fields it relies on have opaque names. The text box overlaid on a cell for typing, the tooltip that reports row heights, and the total width of the visible columns all carry random-looking identifiers, so reading the click, scroll, key and paint handlers means keeping a mental lookup table. I want these members to have names that say what they are, across every part of the grid class, with no change to how editing, tooltips or merged-row painting behave.

The cell-click handler hides an overlay control, hides a tooltip, records curRow and curCol, and returns early when a header cell reports -1. For a text row it fills the overlay with the cell text, sets a white background and a font from rowProp.FontSize, aligns it left when rowProp.FontAlign equals TableSetup.Lb_MBTJ and centred otherwise, places it relative to the cell rectangle, sizes it to the total column width minus 80, then shows, focuses and collapses the selection. For a diagram row the same overlay goes to tableDiagram.Add_edit_row. The scroll handler hides the overlay and sets its width to 0. None of this is wrong. The trouble is that the overlay is URclXMHBLc, the tooltip is FX6SapZsq4 and the summed width is qKwlAeOahm, and nothing about those names tells a reader what they hold.

I am going to rename them to txt_input, tip1 and sum_length. Each name describes its role: the input box laid over the cell, the single tooltip the grid uses, and the width used both to size the overlay and to paint merged rows across all columns. I considered wrapping the overlay behind a property or helper methods, but that would add indirection and change the call shape in many handlers for no behavioural gain. A pure rename is the smallest change that makes the code readable, and it is easy to check by reading. I am leaving the other odd locals and fields, such as iwNlo1ygir, ipMliCWxfg, XOGlddG8R0, N95lc6BV8g and BdLlxRmLDu, for now. Their meaning is clear enough from the surrounding comments, and renaming everything at once would make the change harder to review.

These members are shared across the partial parts of the grid class, so every use has to change together. That includes the Enter-key handler that hides the overlay and passes it to ldiag.EditX, the end-edit code that writes txt_input.Text back into the cell and hands it to TxtLt and UpdateText, PaintMergedRow's uses of the width for the merged rectangle and image alignment, and the row-resize handler that shows the tooltip. In the same pass I am tidying the diagram serialisation calls in those files to go through List_diagram.ExRead and List_diagram.ExWrite and RowProp.Write_RowProp. The field declarations, and probably a designer or initialisation part that creates the text box and tooltip, still need a look so that they are renamed consistently. Otherwise the build breaks.

Behaviour should be identical. The -1 header guard, the E_dgv.bool_up re-arm, the vertical-centring formula, the minus-80 width, the select-at-zero call, and the scroll-time hide with zero width all stay the same. The risk is a missed reference, and the compiler catches that rather than anything at runtime, unless something looks these members up by string name. I should search for that.

A test should check that clicking a text row places the overlay with the same Left, Top and Width as before for a known column layout. It should also check that the overlay text equals the cell text, that its alignment follows FontAlign, that scrolling hides it with zero width, and that pressing Enter on a diagram row still routes the overlay into EditX. A merged-row paint check against the summed width would confirm that the width rename did not change the rendering.